In the device settings dialog, failures while saving or closing are silently swallowed, so users get no feedback when something goes wrong. Also, after the password validation alert, the dialog carries on as if validation had passed. Errors should be shown, and failed validation should stop the apply.

There are two command handlers here: one applies the settings and closes the dialog via OnRequestClose with ButtonResult.OK, and the other applies and clears IsDialogDirty. Both wrap their work in catch (Exception) with an empty body. Any failure disappears, so the dialog just stays open, or stays dirty, with no explanation. I'll catch the exception as ex and call MessageBox.Show(ex.Message). That is the smallest change that makes the failure visible. DmmMessageDialog exists, but it appears to take predefined DmmDialogMessage values, so it probably can't show an arbitrary exception message.

In the auth-settings check, the password-validation branch shows PasswordValidationAlert and calls RollbackEditingAuthSetting, then falls out of the if/else chain. The method returns a bool, so I'll add return false so the caller can stop. Before returning, I'll reset EditingSystemSettings.IsLoginEnabled to loginEnabledInDevice, so the editing copy matches the device again in case the rollback leaves that flag alone. A test should check that a failed validation returns false and restores the login flag, and that a thrown exception brings up a message box instead of closing the dialog or clearing the dirty flag.